The report-template deletion tests assume the test database starts with empty menu and search-scheme tables. The shared test world now comes pre-seeded with system menus (SYS… codes) and system search schemes. The tests for menu/function-auth cleanup and for search-scheme cleanup therefore see extra rows. Their row-id assumptions no longer hold either, so they fail even though deletion still works. They should keep checking exactly what a template deletion removes and what it leaves behind, and they should not break because of seeded data they do not own.

Two tests here read whole tables. The menu test builds one string from everything in eap_menu, every Eap_MenuTreeRelation joined to its Eap_MenuTree title, and the GLFIR00001 rows in EAP_FunctionAuth. It expects exactly "FIR06 财务报表,GLFIR00001 利润表|利润表 T利润表|ReadReport" before DelTemplate and "FIR06 财务报表||" after. The search-scheme test inserts a TUFO_pubplan scheme without explicit ids. Its later rows refer to SearchId 1, PlanId 1 and SearchItemId 1 and 2, which only works if the tables were empty and auto-numbering started at 1. The counts at the end are of whole tables: 3, then 4, then 8 after the delete.

The seeding of the shared database breaks both tests. The SMUIP tests that used to insert their own function auths and search schemes now rely on rows that are already there. That means eap_menu now holds SYS-coded menus, which leak into the group_concat. The search tables also already hold rows, so the TUFO_pubplan scheme no longer gets id 1, and the hard-coded SearchId and PlanId references point at the wrong scheme or at seeded ones. The counts also include seeded rows.

I could wipe the seeded tables at the start of each test. That would quietly remove data other code paths may expect, and it hides whether DelTemplate deletes too much. I'd rather narrow what the assertions look at. For the menus I filter the eap_menu part to Code not like 'SYS%'. That keeps FIR06 and GLFIR00001 in view and drops the system menus. Whether any seeded menus fall outside SYS% still needs a look; if some do, the filter is not enough. The function-auth part already scopes itself to GLFIR00001, while the relation/tree part reads every relation, so I leave them alone.

For the search scheme I give every inserted row an explicit Id: scheme 1, items 1 and 2, plan 1, plan items 1 and 2. The cross-references then stay correct whatever is seeded. The ctrl-info rows are built from EAP_SearchItem_Ext, so that select gets restricted to SearchId = 1; otherwise it would create control rows for seeded items too. The counts then only consider rows with Id < 90000, on the assumption that the seeded rows probably sit at or above that bound. I need to confirm the seed really uses that range.

There is a subtle point to check. The rows that ReportKeyWordsData.Create writes for TUFO_<id>, and the ctrl-info rows I insert without ids, get whatever ids the tables hand out. If the tables number from the current maximum and the seed sits above 90000, those rows would fall outside the filter. The expected 3, 4 and 8 would then be wrong. So I have to check how those ids are assigned before trusting the bound. The 8 after deletion is meant to be exactly the pubplan's own rows: one scheme, two items, two ctrl infos, one plan and two plan items. TUFO_<id> has to be gone completely.

The tests should keep pinning down the same behaviour as before. Deleting the template removes its menu, its tree relation and its function auths, while FIR06 survives. Re-saving keywords rebuilds TUFO_<id>'s plan from TUFO_pubplan with only the chosen keys, first one item and then two. The delete then leaves just the TUFO_pubplan rows. None of these expectations change; only the view onto the tables gets narrower.